The device query code has grown more machinery than it needs. Counting devices per type and counting field values are written as a hand-built group-then-count-then-dictionary chain. The pump and trigger log queries pass their extra sensor filter as a raw expression tree, which needs an extra import and hides which rows are being queried. I want this code simpler and consistent with the newer counting style used elsewhere. The API results must not change. The pump-log and trigger-log behaviour should also be covered together in one test against one seeded device, not in two separate setups.

`GetDeviceAuthTotal` currently builds the device set the user or group may see. It groups the matching `PandaDevice` rows by `DeviceType`, projects each group to a key and a count, and then calls `ToDictionaryAsync`. The result feeds `AuthTotal.Types`, and `Total` is the sum of its values. The manage service's `Count` helper does the same group-count-dictionary dance in memory. I want both to read the same way, so I'll use `CountBy(...).ToDictionary()`. For the auth total, that means loading the permitted devices with `ToListAsync` and counting in memory. That moves the aggregation out of the database. It is probably fine, since one user's permitted devices are a modest set, but it is a real trade-off that I accept for clarity. `CountBy` needs a recent runtime. The other service is adopting it as well, so the target framework should already allow it.

One edge case is a device with a null `DeviceType`. A dictionary cannot hold a null key, and the old `ToDictionaryAsync` would have hit the same wall. So I don't think this changes behaviour, but it still needs a look if such rows can exist.

`Logged` takes an `Expression<Func<SensorHistory, bool>>` and applies it to `_db.SensorHistory` before the common filters. The common filters are device code, sensor name, the from/to span, and the device-type lookup through `PandaDevice`. The expression parameter is the only reason `System.Linq.Expressions` is imported. I'd rather have callers hand in the starting query: `_db.SensorHistory.Where(...)` for the pump log's "运行状态" match, and `_db.SensorHistory.Where(h => names.Contains(h.SensorName))` for the trigger log. Passing an `IQueryable<SensorHistory>` keeps everything composed on the server exactly as before. It also lets the import go, and callers can see plainly what they start from. The remaining filtering, the ordering by `Time`, and the downstream grouping by device code and sensor name in `GetPumpLogList` and `GetTiggerLog` all stay as they are. For the manage service, I'll rewrite `CheckDeviceList` as a query expression. With it, the "空值"/"重复" problem is computed once per group and filtered before expanding to devices, so the trailing `Where` on `Problem` is no longer needed.

On tests, the separate trigger-log test seeds its own device and indicator under a different type. I'll fold it into the operation test, renamed `OperationPagesPumpAndTriggerLogs`, and reuse the B4-O device. That requires seeding a `PandaDevice` with code and type B4-O so the device-type filter in `Logged` finds it. It also requires a `DeviceIndicatorConfig` of type "状态" named "1运行状态", so `GetTriggerIndicator` lists it and the trigger log picks it up. The existing history rows for "1运行状态" go 1, 0, 1. That gives two value changes, and one of them goes from 1 to 0.

So the new assertions check two things. The trigger indicator output contains the name "1运行状态". The trigger log reports a count of 2 and includes a change with `lastValue` 1 and `value` 0. The pump log assertions stay unchanged, which confirms the refactored `Logged` still filters the pump rows correctly.